Code-behind files across the library web app, including the RegistrationInfo admin page, import many DevExpress namespaces they never use. That clutters the files, makes it harder to see which DevExpress pieces a page really depends on, and makes later library cleanup harder. Trim them to the imports each file actually needs.

RegistrationInfo imports the DevExpress grid export, ASPxClasses, grid helpers, ASPxDataView and DevExpress.Localization namespaces. As far as I can tell, nothing in the class body uses types from these. Localized strings come through the Resources namespace, not DevExpress.Localization. I keep DevExpress.Web.ASPxGridView because the page probably uses grid types or event args. Where a single call needs something, such as the fully qualified DevExpress.Web.ASPxClasses.ASPxWebControl call elsewhere, I leave it fully qualified rather than bring back an import.

The same cleanup runs through many other pages: the Data.Linq, ExpressApp, Filtering, Xpo and editor imports go wherever nothing references them. I don't want to pull any assembly references here, only using directives. The risk is an extension method or an unqualified type that quietly depends on a removed namespace. So the check is simple: the whole project must still compile with no new errors, and each touched page must still load.